When scheduling fails because a task points to a resource that does not exist, or because a link refers to a task that does not exist, the exception only carries an error code and a localised message. The scheduling window cannot tell the user which task or which resource is at fault, except by the text. The exception should carry the offending task's identifier and, where relevant, the resource code. That way the window can show "task concerned" and "resource concerned" directly, and tests can check them.

Right now, while loading tasks, the engine checks each task that has a COD_RESSOURCE, is not flagged FLAG_TACHE_A_PLANIFIER, and whose resource cannot be found in dsRessource. For such a task it throws cla_ordoException with code -1 and a localised message. The message embeds COD_RESSOURCE and ID_TACHE. The link loop does the same with code -2 when either end of a link, ID_TACHE_SOURCE or ID_TACHE_DESTINATION, is missing from dsTache. In both cases the IDs live only inside the formatted string. Any caller that wants them would have to parse localised text, which is fragile.

The exception is getting settable properties: code_ope, a long defaulting to 0, and code_machine, a string defaulting to empty. So I only need object initializers at the two throw sites, and the constructor and the existing callers stay untouched. For -1 I set code_ope to ID_TACHE and code_machine to COD_RESSOURCE. For -2 I set code_ope to the missing task ID, w_Id. No resource applies there, so code_machine stays empty. Because the foreach checks the source first, the source ID is what gets reported when both ends are missing.

The existing test for an unknown resource, task 1 on "R9", should also assert that code_ope is 1 and code_machine is "R9", alongside code -1. The window that reads these fields still needs a look to confirm it treats 0 and empty as "none".